The secret shop screen no longer builds against the updated protocol definitions. The protocol enums have been regenerated with new member names, and the "ss2c" protocol container is now a type rather than a namespace. The screen still refers to the old currency, item, activity and race identifiers, so the whole client fails to compile. The screen should build again and behave exactly as before. Diamond-priced refreshes and purchases must still check the diamond balance, coin-priced ones the coin balance. The mystic shop activity tip must still show, and the diamond race shortcut must still open the diamond race.

The mystic shop UI keeps a refresh cost and a cost type, defaulting to the diamond currency. `OnRefreshBtnClicked` branches on that type. For the coin currency it compares `CoinCount` against `refreshCost`, and for diamonds it compares `DiamondCount`, showing a buy prompt when either falls short. The prompt callback sends the player to `ShopType.Shop_Diamond` when the cost type is diamonds and to `Shop_Gold` otherwise. The activity tip depends on `IsRaceOpen` for the mystic shop activity type, and that same type is checked when an activity update arrives. The test filler `ceshi` builds fake items priced in diamonds. A shortcut opens `UIOnlineRaceGradeSelection` with a diamond-race `RaceInfo`.

The build breaks because the protocol definitions changed underneath this file. `zenvodor.protocol.ss2c` is no longer a namespace, so the plain `using` directive fails. Every enum member this file names except the `ShopType` ones has been renamed: `UE_DIAMOND`, `UE_GOLD`, `IMT_ITEM`, `OPEN_ACT_EVENT_SHOP`, `RACE_DIAMOND_SET` and `TEST_MODEL` are all gone. The nested types are probably still needed unqualified, including `UseEffectType`, `ItemMainType` and likely `MysticShopItemInfo`. A `using static` on `ss2c` keeps the rest of the file unchanged. Fully qualifying each reference would also work, but it would add noise across many lines and differ from how the sibling race-selection screen imports the same container.

The renames need care because they are not one-to-one by wording. In the new protocol the premium currency, diamonds, is `USE_ITEM_EFFECT_GOLD`, and ordinary coins are `USE_ITEM_EFFECT_COPPER`. Mapping by name, with old gold becoming new gold, would compare diamond costs against `CoinCount` and send players to the wrong shop. So every old `UE_DIAMOND` becomes the new GOLD member and `UE_GOLD` becomes COPPER, and `DiamondCount` and `CoinCount` stay on the same branches they are on today. The placeholder item type for fake entries becomes the expendable item main type. The shop activity becomes `ACTIVITY_TYPE_MYSTIC_SHOP`. For the diamond race I follow `ActivityDataManager`, which opens the same grade selection with `eONLINE_COMPETITION` and `ePVP_DIAMOND_DOUBLE_MODEL`. I use that pair so both entry points reach the same diamond race.

I still need to confirm that the numeric values behind the new members match what the server sends, because cost types and activity types arrive over the wire. If only names changed, behaviour is identical. If values shifted, the comparisons silently go false, and the tip falls through to the coin shop. The `else` in the tip handler treats anything that is not diamonds as coins, so an unexpected cost type would still route to `Shop_Gold`, and that stays as is. `is_buy` and the other fields in `ceshi` are untouched.

The same rename runs across the client. `ActivityDataManager`, `UIOnlineRaceModelSlection` and `UIGlodenRacingItemGold` already use the new `CompetitionType`, `PvpModel` and `ActivityType` members. Any remaining file that uses the old namespace import or the old member names will fail the same way, so a project-wide compile is the real check. The `zenvodor.app.scene`, `item` and `shop` imports probably still resolve `ShopType`, `RaceInfo` and the rest, but the build will confirm it.

A test should pin down the currency mapping. With the cost type set to the GOLD member and too few diamonds, the refresh shows the SHOP_0 prompt and opens `Shop_Diamond`. With COPPER and too few coins, it shows SHOP_21 and opens `Shop_Gold`. An activity update of the mystic shop type should refresh the tip, and other activity types should be ignored. The diamond race shortcut should carry `eONLINE_COMPETITION` with `ePVP_DIAMOND_DOUBLE_MODEL`.